The play-map code is hard to read because several names are misspelled or misleading. The arcade speed-up field is spelled "acrade". In the lane-size setup, a value called ScreenHeight is really half a lane's width. The lane-picking helper calls its allowed lanes "exclus" and its parameters "_exlusiv". The camera's speed getter is spelled GEtSpeedBeats. I want clear, correctly spelled names across these scripts and their callers so the lane and arcade logic is easy to follow. Game behaviour must not change, and the existing arcade test must still pass.

In PlayMap, InitSizeGame divides the screen width by four and stores it as ScreenWidth. It then halves that and stores it as ScreenHeight. That second value is multiplied by 1, 3, 5 and 7 and passed through ScreenToWorldPoint to fill listWayPositions. So it is half a lane's width, and the four positions are the lane centres. It has nothing to do with height, and the name makes the lane maths look wrong when it is fine. I will call the two values way_width and half_way_width, which matches how listWayPositions and nd.way already talk about lanes.

The node-placement code carries a local exclusw_way, which holds the lane of the previous node, or of the one before it around "M_0.5" runs. It goes into GetRandomWay along with way. That helper loops over the four lanes, skips the two given lanes, and picks at random from what remains. Its list is named exclus even though it holds the lanes that are still allowed. I will call the local exclude_way, the parameters _exclude_way_1 and _exclude_way_2, and the list free_ways. The loop, its condition and the Random.Range call stay exactly as they are. If both excluded lanes are the same, three lanes are free; if they differ, two are. The list is never empty with four lanes, and a rename cannot affect that.

The private field acrade_accelerator becomes arcade_accelerator everywhere it appears. It is reset to zero at song start, grows by 0.02 per node in arcade mode and feeds SetSpeedBeats. It is returned by GetAccelerator. I keep GetAccelerator's name because NodeData calls it. Because the field is private and not serialized, renaming it should not lose any inspector value. I leave public names such as isArcadaMode alone, even though the spelling is odd. Other scripts and the tests reference it, and touching it would widen the change for no behavioural gain.

The same cleanup reaches a few other files. MoveCamera's GEtSpeedBeats becomes GetSpeedBeats, so the two coroutines in NodeData that read it and the arcade assertion in JobTests must be updated together, or the build breaks. In those coroutines, ariDeltaTime actually holds the accelerator, so it becomes arcadeAccelerator. Other renames are local only: a throwaway string named zazazazaza becomes group_notes, and an index with an unclear name becomes index_end_notes. In SongController, the loaded TextAsset, the parsed JSON, the verse object and a list from scores[1] get descriptive names. That list was misleadingly called "firsthand", so it becomes tmp_secondhand_notes_with_fantoms.

Core.Play_btn's parameter becomes _id_song, since it is assigned straight to current_song_id. A UI button probably binds this by method name, so renaming the parameter should not break any binding, but I'll check the scene wiring. I also need to search the whole project for any remaining GEtSpeedBeats caller before finishing.

No test should need new assertions, because nothing observable changes. The existing JobTests arcade case is the right guard. It drives the game into arcade mode, checks that the endless screen appears, and checks that GetSpeedBeats ends above 5. That exercises the renamed getter and the accelerator path together. A compile across all scripts plus that test passing is what I'll rely on.